The new-chain link and chain drag-and-drop in the main form's navigation bar crash in some states. Adding a chain while the system group is the expanded group casts the system group's tag to a chain group and fails. Dragging a chain over empty space, outside any group, also fails. Both actions should quietly do nothing (or refuse the drop) in those cases instead of raising an error.

Today the new-chain handler loops over navBarControl1.Groups and, for the first expanded group, casts group.Tag to Entity.SchGroup and reads group_id. The comment there relies on llbNewChain being disabled while the system group is active. That assumption is fragile. The system group's Tag is the string "0", so the "as" cast yields null and reading group_id throws. I'll skip the expanded group when its Tag equals "0", which is the same marker the drag-over handler already uses for the system group. I prefer that to trusting the link's enabled state. I'll also rewrite the comment.

In navBarControl1_NavDragOver, the last check calls link.Group.Equals(e.Group) and e.Group.Tag. When the pointer is outside any group, e.Group is probably null. Then e.Group.Tag throws, and the drop is not refused either. Checking e.Group == null first short-circuits this and sets Effect to None. The existing drag test should also raise NavDragOver with a null group and assert None, while drops onto another chain group still get Move and the system group still gets None.